There is no single way to set up and run the device driver for a field device. The SDK module, the attribute computation and the device interaction exist separately, and whoever uses them has to create them, wire them together, start them and stop them in the right order. We want the driver to be constructed from a field device and a DTM instance ID, then started and stopped as one unit. The frame application should have one front to send its requests to, and the module should stay reachable so its online state can be checked.

Right now CDeviceDriver holds only nested enums and static helpers such as Assert. It owns no instance parts. The pieces needed at run time are the SDK module, the attribute computation's CProducerConsumer, the device interaction's CProducerConsumer over a CFieldDevice, and the delayed front. Each has its own dependencies. The device interaction needs the device and the computation. The delayed front needs the computation and the module, and the module in turn needs to know the delayed front. That wiring is easy to get wrong, so I want it done once, in a constructor taking the device and the DTMInstanceID.

I expose the delayed front only through the IAttributeComputationProdCons_ForDeviceDriver interface. Requests then go through its queue before they reach the raw producer-consumer. The name is unclear to me, but it is what callers hold. I also expose SDKModule so callers can read IsOnline.

Start calls StartAttributeComputation with the device interaction, a null debugger and the module. I leave the check for a double start to the computation rather than adding a flag of my own. A second Start then surfaces its "StartAttributeComputation called twice" exception, and the running driver should carry on afterwards. Stop runs in the reverse order: the module goes offline first, then the computation stops, then the device interaction thread. That way nothing tries to go online against parts that are already stopped.

Namespaces need care. Both parts are named CProducerConsumer, so I qualify them as AttributeComputation and DeviceInteraction. Tests should pin down several things:
- an observer gets the current value at once and again after each SetValue;
- an online write reaches the device, an offline write does not, and the module reports online;
- a second Start is refused;
- Start computes the offline attributes.